Saving a project as a file in a folder the user may not write to is not handled like other save failures. A file held open by another program is caught as an I/O error, and the user is told about it. A refused write in a protected folder fails with a different kind of exception and is not caught the same way. The user should get the same report, and the project should stay marked as changed with no file name. That keeps the unsaved work from looking saved.

The save code catches IOException and hands it to TSApplication.IOExceptionHandler, and a finally block clears AutoSaveManager.Saving. When the target folder denies writing, the file APIs throw UnauthorizedAccessException instead. That exception is not an IOException, so neither save path catches it. I will add a catch for UnauthorizedAccessException on both paths. Each one wraps the exception in a new IOException that keeps the message and the inner exception, then calls the same handler. I do not write a second handler, so the user sees one kind of message and it is reported in one place. The finally block still resets the Saving flag in both cases.

For the test, I want to reuse the existing held-open scenario. The main-window setup, the answers to the dialog and the messages, and the read-back of file name and changed state move into one helper that takes the target file. The held-open case keeps its locking FileStream around the helper call instead of inside the main-window using block. The new case saves into a path under /sys, which probably only fails to write on Linux, so it is worth checking that the test runs there. Both cases should pin down the result as an empty file name and changed state "True", meaning the project stays unsaved and still changed.